In the unique-values dialog, moving the selected values between the two lists is fragile. The move loops run until the selection is empty and count on every removal shrinking it. If a removal does not do that, the dialog can hang or move the wrong entries. Moving values either way, including ">>" and "<<" for every value, should move each value exactly once.

Both move handlers run While SelectedIndices.Count > 0. They declare x As Integer but never assign it, so each pass reads SelectedItems(0), adds it to the other list, and calls Items.Remove on it. The loop ends only because each Remove happens to take the selected entry out of the selection. Items.Remove works by value, though, and probably removes the first equal entry. If that entry is not the selected one, or the selection does not update as expected, the count never drops and the loop does not end. The termination depends on a side effect rather than on the data.

I'd rather copy the selection first, with SelectedItems.Cast(Of Object).ToArray, and then move each object in that copy. That bounds the work to what the user selected, and the odd unused index goes away. The ListBox1 comment about sorted placement still holds. A test should build the dialog from a file with case-differing values, such as IL and il, and with repeats. It should fetch values, run ">>" and check that ListBox2 holds every value in order and ListBox1 is empty. It should then run "<<" and check the reverse.